The sextant conversions to binary degrees, binary radians, gradians and points give wrong answers. They divide the degree value by bare numbers with unclear names instead of the size of one target unit in degrees. I want each result to match the real unit size, and to agree with the other angle classes' results for the same angle.

Each of these four methods first gets degrees through ToDegrees and then divides by a literal-style constant: _256 for binary degrees, _128 for binary radians, _1_9 for gradians and _5_625 for points. None of these is the number of degrees in one target unit. A binary degree is 360/256 = 1.40625 degrees, and the Constants summary states exactly that. A grad is 0.9 degrees. A compass point is 360/32 = 11.25 degrees, as the comment in the Points class explains. So dividing by 256, 128 or 5.625 gives the wrong scale, and the meaning of _1_9 is unclear. The Points class is already moving to named Constants factors such as DegreesInOnePoint, so the sextant class should divide by DegreesInOneBinaryDegree, DegreesInOneGrad and DegreesInOnePoint. I give binary radians the binary-degree factor because a brad is also 1/256 of a turn. I keep the fixed string factors rather than the format-dependent getters. That keeps these four conversions free of the GetPi length limit.

Tests should check one sextant against each unit. A sextant is a sixth of a turn, 60 degrees, which is about 42.667 binary degrees and brads, 66.667 gradians and 5.333 points. Each test should also compare the result with the same angle converted from degrees. The other sextant methods probably still need a look for the same kind of bare divisor.